Stats recorded as Gems or Teleport currently go to the lifetime totals. They should count toward the current run, like Run and Game stats do. Then they reset when a run is over, and per-run and end-of-game counts stay correct.

GameStats keeps three dictionaries. Table picks one from the StatsType: Run and Game map to the Run table, Mission maps to Missions, and everything else falls through to Totals. Gems and Teleport are not listed, so they land in Totals. A magnet pickup or a teleport then adds straight into the lifetime counts. It never shows up when the run is queried, for example through Get with StatsType.Run or Game.

The smallest fix is to add Gems and Teleport to the Run branch of Table. I could flip the default so that unknown types go to the run table, but Amount, Global, Pickup and LastMatch probably rely on the Totals fallback, so an explicit list is safer. The class summary must name the new run types too.

Tests should check several things. A Gems or Teleport add is readable through the Run and Game types. It is absent from the default and LastMatch lookups until the run ends. When a Gems stat's run ends and the game is over, the MissionManager game-over flow should fold it into Totals.